The liquidation-type enum now names its members by their settlement codes instead of descriptive names like Nomina, NominaRegularizacion and Vacaciones. The certificate service that builds the salary-base lines still refers to the old names, so it no longer builds. The same kind of renaming touched document types, contract types, contract modalities and part-time schedule types used elsewhere in the application. Update this service so it builds against the current enum. The certificate lines it produces (days, BCC, unemployment base, overtime base and holiday totals) must stay exactly the same.

The service loads a worker's settlements whose end date is on or after the start date and that have a liquidation type. It keeps four types: ordinary payroll, payroll regularization, overtime and structural overtime. It sorts them newest first. For each one, it gets the day count from the payroll and regularization segments only. When the settlement itself is a payroll or regularization and has holiday segments, it overwrites the worker's holiday days, BCC and BCP with the sums of those segments. After that it builds the line either in full or prorated by the imputable days. In every step except the holiday sums, "payroll or regularization" is the filter that decides which segments count.

The problem is purely symbolic. TipoLiquidacionEnum no longer has Nomina, NominaRegularizacion or Vacaciones. The members I need are now L00 for ordinary payroll, L03 for regularization and L13 for holidays. HorasExtra and HorasExtraEstructurales keep their names. The other services show the same pattern: TipoDocumentoEnum.DNI became D, TipoJornadaTiempoParcialEnum.Dia became D, and several contract modality and type members gained longer qualified names. So this file is one of a set of compile fixes. Before relying on the mapping, I still need to confirm in the enum definition that L00, L03 and L13 carry the same underlying values the old members had. The values are probably persisted and compared against stored settlements.

The code invites another approach. The payroll-or-regularization predicate is repeated many times, in both the prorated and unprorated branches, so I could pull it into one helper and touch a single place. I'm choosing not to do that now. This change should be a one-to-one rename with no behavioural effect, and a straight substitution is the easiest to review against the old names. Folding it into a refactor would mix two concerns. Extracting the predicate can come later as its own change.

Edge cases come from the comparisons themselves. In the lambdas, TipoLiquidacion is compared as a nullable against an enum member, and segments with no type still fall out of every filter as before. The top-level query still requires HasValue before reading Value. The HorasExtra and HorasExtraEstructurales clauses stay untouched. That keeps the bccHorasExtra, bcpHorasExtra and bbccEstructuralesHorasExtra inputs and the day accumulation fed by the same segments. I must make sure L13 goes only into the holiday checks and the three holiday sums, and L03 only where regularization was meant. Swapping them would compile silently and corrupt the figures.

Other files have to change too. Every reference to the old TipoLiquidacionEnum names across the project needs the same replacement: other certificate services, payroll code and any mappings or switch statements. The contract services need the matching renames for document type, contract type, modality and part-time schedule. I'll search the solution for the old member names rather than rely on the compiler alone. A string or reflection use of an enum name, for example through ToString() as in TIPO_JORNADA, would not fail to build but could change output text.

A test should run the certificate for a worker with a mix of settlements. The mix should include payroll, regularization, overtime, structural overtime, and a payroll that has holiday segments. The test should assert the line days, BCC, unemployment base and overtime base in both the full and the prorated branch, plus the holiday days, BCC and BCP on the worker. The same expected figures should hold before and after the rename. A second case should include a settlement of a type outside the four kept ones and confirm it is still excluded.